The tutorial tests fire handler methods by name on whole dialog objects. Placing the tent and the soldier calls "PlaceTap" on the pre-purchase dialog, and leaving the quest reward panel calls "CloseTapped" on the panel itself. A real player can only place through the place button of the tapped-object dialog, which the game enables, and can only leave the reward panel through its close button. The tests should press those same buttons. Then a broken button, a wrong wiring or a disabled place button makes the tutorial fail in the tests as it would for a player.

Today the tutorial test sends "PlaceTap" to hudRefs.isoDlgPrePurchase through the Tap helper, at both placement steps: the tent, then the soldier after the mount popup closes. After the hero popup it sends "CloseTapped" to the questRewardPanelRef object. These calls go straight to the handler methods. The test never touches a button, so it passes even if no button in the scene is wired to those handlers. On the host side, GameHost registers every button under the QuestRewardPanel prefab and under isoDlgPrePurchase through Buttons<T>. That is wider than the path a player actually takes.

What I want is for the test to click the widgets a player clicks. The place button is placeBtnUIButton on the rIsoDlgBtn of hud.isoDlgObjTapped, and the game enables it. The reward panel leaves through rQuestRewardPanel.closeButton. So the test should send "OnClick" to those GameObjects with UICamera.Notify, the way NGUI delivers a click. In GameHost I will replace the broad Buttons registrations with two targeted OnClick wirings. One binds closeButton to eQuestRewardPanel's "CloseTapped". The other binds placeBtnUIButton to the eIsoDlgTaps on isoDlgObjTapped for "PlaceTap". The comment there should say the same. I prefer this to keeping Buttons<eIsoDlgTaps> on the pre-purchase dialog, because that would keep wiring buttons the tutorial never goes through.

The place step appears twice, so I will put it in a small TapPlace helper that notifies the button and then runs 120 engine frames. That helper reaches isoDlgObjTapped at call time, so it finds the dialog the game has just set up. I need to check that isoDlgObjTapped really carries an eIsoDlgTaps component, and that the place button is active at both placement steps. If the game leaves it disabled, the test should fail; that is the behaviour I want. The close click happens only once, so I will inline it and keep the 60-frame wait it had before.

The assertions stay the same, and with this they cover real clicks. After the first place the step is PurchaseSoldier and the server inventory holds the tent at 14, 17. After the second place the step is IntermissionDoQuest and the equipped message shows. After the close the step is DoBattle, the quest is closed and the ready-to-fight message shows.